Reports for profiles whose names contain umlauts do not behave reliably. The per-profile CSV file that a report load writes, and the path the report viewer later builds for that same file, should be derived from the profile name in one consistent way, with umlauts converted, for both normal and delta reports, so results can always be found again. The report type, node type and schedule mode names also differ between the library and the UI and should be unified. Callers of addRow should not have to pass change and propagation every time.

Today the two load routines in this library class pick a report type with ReportType.ACL when no delta report name is given and ReportType.DELTA otherwise. They build the sink CSV path as resultPath, the report name, and the raw config.profileName plus EPRConst.FILE_SUFFIX_CSV. Another part of the library builds the same per-profile CSV path for REPORT and DELTA to open the results. If a profile name contains umlauts, those file names depend on the raw name, and any code that treats the name differently loses the file. I want one rule everywhere: send the profile name through EPRHelper.replaceUmlaut whenever it becomes a CSV file name. That covers both sink paths here and both branches of the path builder elsewhere. Converting only at the point where the profile is created would not help profiles that already exist, and the profile XML is still looked up under the raw name.

The enum clean-up has to go through the whole project together. Here ACL becomes REPORT, matching the REPORT/DELTA/UNDEFINED naming that the UI now uses. The node types become ROOT, DEFINITION, PROFILE, CONFIGURATION, REPORTLIST and REPORT, and the schedule modes become EPRScheduleControl.MODE_REPORT and MODE_DELTA. Whether any other code still uses the old names needs a look, because a single leftover breaks the build.

addRow gets defaults, change = null and propagation = "", so rows without those values can leave them out. Existing positional calls keep working.

A test should check that a profile with an umlaut in its name gives the same converted CSV path from the load routine and from the viewer's path builder, for both REPORT and DELTA. It should also check that a name without umlauts gives the same path as before.